The service editor dialog in the StructureResolver code names its XmlNodeList locals `service_` and `Types_`. Those names break the file's own conventions (camelCase locals, no trailing underscores) and don't say that they hold lists of XML nodes. The file reads and rewrites the Services/Types XML in several places, so the odd names make the code harder to scan and review. I'd like these locals to have clear, consistent names that say they are node collections. Nothing else should change: the dialog must behave exactly as it does now.

The dialog loads its configuration XML in several places. Each time it wraps a string in a StringReader, loads it into an XmlDocument, and selects either the Service children of Services or the Type children of Types. Those selections go into locals called `service_` or `Types_`. I count six such spots: the count of services at startup, filling the text boxes and checkboxes for the entry at `position`, two loops that fill the `dgvTypes` grid, and the two save paths that rewrite the Services element. One save path replaces the entry at `this.Position` and the other appends a new service as the last entry.

The names are the only problem. A trailing underscore and a capital on a local clash with the camelCase used everywhere else, such as `newStrTypes`, `xDoc` and `textReader`. `service_` also reads like a single service, yet the code indexes it with `Item(i)` and checks `Count`. I'm renaming them to `serviceNodes` and `typeNodes`. Those names say the value is a set of nodes, and they leave `service`/`type` free to mean one element later.

I thought about deeper cleanup, since the file invites it. The Service element is read attribute by attribute in the load code. The same ten `WriteAttributeString` calls are copied into both save methods, and the same load-and-select boilerplate comes up again and again. Pulling these into helpers, or iterating with foreach instead of `Item(i)`, would cut a lot of code. It would also change structure and call order in code whose behaviour depends on index pairing. The comments say grid row i must stay paired with Type element i, and that `Position` must address the same entry after the rewrite. A pure rename keeps every index, every bound and every attribute lookup identical. That makes this change trivially reviewable, and any refactor can follow separately.

The rename has to be complete within each scope, or the code won't compile. That means every `.Item(...)`, every `.Count`, the `i <= Types_.Count - 1` bounds, the `i < service_.Count` rewrite loop, and the append loop's `i <= service_.Count` with its `i == service_.Count` check. Each local is declared inside its own block, so reusing the same new name in several methods creates no conflicts. Still, I'll check that no field, parameter or nearby local is already called `serviceNodes` or `typeNodes`, or the compiler will report a conflict. Nothing outside the file should reference these locals, but a quick search for `service_` and `Types_` across the project costs little.

Edge cases stay exactly as they are now, and I'm not changing them here. A Service element missing any of its attributes still throws at `GetNamedItem(...).InnerText`, as the existing comment notes. A missing Services or Types element still fails at the `SelectNodes` call on the null that `SelectSingleNode` returns. The `editMode && Count > 1` guard, the one-row-short loop over the grid, and the append-at-end behaviour are all untouched.

A test should pin down that behaviour is the same. Load a configuration with several services and types, open the dialog in edit mode at a given position, and check that the fields and grid checkboxes match that entry. Then save with an edited entry and save a new service, and check that the resulting XML keeps the entry order, puts the edited values at the same index, and appends the new service last. If such tests already exist, running them before and after is enough.